The shared field on WordMacros that holds the running Word Application object is named WordApp. The abbreviation doesn't match how the rest of the add-in names things, and it is easy to confuse with other "App" handles, such as the PowerPoint application object in the main form. We want the field to carry the full name WordApplication. Every caller across the add-in should use it: the template and style routines, the WordMacros helpers themselves, and the main form that minimizes and maximizes the Word window. Behaviour must stay exactly the same.

WordMacros is a static module that exposes a public static Application field, currently WordApp. Almost everything in the add-in that touches Word goes through it. In the templates code it reads the UI language ID through LanguageSettings. It also opens a master template invisibly and without adding it to recent files, and copies styles with OrganizerCopy into the active document's FullName. After closing the template it reactivates the active document. It reads and writes document variables on ActiveDocument, writes a private profile string through System, checks ListParagraphs.Count, and works on the Selection for list templates and clipboard pasting. The helpers inside WordMacros use the same field: RefreshFieldsAndToc, DisableTrackRevisions, RestoreTrackRevisions, the bookmark helper and ConfigureReadingView. So does the main form in the brariVel namespace, which sets the Word window state in frmMain_Shown and again later beside the PowerPoint handling.

Nothing is functionally broken. The need is readability. "WordApp" sits awkwardly next to pptApp in the form, and an abbreviated public field is the kind of name that gets misread or duplicated. Spelling it out as WordApplication makes each call site say plainly which Office application it is driving.

I am choosing a straight rename of the field over the alternatives. One would be a property named WordApplication that forwards to the old field. Another would be keeping both names for a while. A forwarding property would leave two names for one thing, and the stale one would keep getting used. Keeping both would need the two kept in sync. The field is assigned somewhere at add-in startup, probably in ThisAddIn, and that assignment has to be found and updated too. I'll rely on the compiler and a solution-wide search rather than memory. Since the field is a plain static field with no accessor logic, renaming it changes no timing or initialization behaviour.

The edit is purely mechanical at every site. In the templates file that means each WordMacros.WordApp reference: the language lookup, Documents.Open, the OrganizerCopy call, where both the application and the target document name come from the field, ActiveDocument.Activate, the variable get/set calls, the profile write, the list paragraph check, and the selection and clipboard routines. Inside WordMacros the unqualified references change with the declaration. The form uses the fully qualified WordAddIn.Core.WordMacros form in two places, and both need the same edit. Two things still need a look. First, any string-based or reflection access to the member name, which the compiler would not catch. Second, any VBA or late-bound caller that expects the old name, since the field is public and static.

The edge cases are the same as today, because the calls themselves don't change. OrganizerCopy still depends on the active document having a resolvable FullName. The template is still reopened invisibly and the original document reactivated afterwards. Track-revision state is still carried through TrackWasOn between the paired Disable and Restore calls. I'm not touching any of that.

For testing, the build itself is the main check: any reference I miss will fail to compile. Beyond that, a smoke test should cover several paths. Running the style update should copy styles from the master template into the active document and leave that document active. It should also cover refreshing fields and the TOC with track changes on and off. Finally, it should confirm that opening the main form minimizes the Word window and that closing it restores it to maximized. That shows every renamed path still reaches the same Application instance.